The achievement menu code carries names that read as copy-paste leftovers or give no meaning. The method that fills the achievement scroll list is still named as if it loaded shop items. The local holding each created row is called temp. Nearby code has the same problem: a prize value named as a string, and throwaway locals like an, num and pd. Readers and maintainers are misled about what the code does. I want these names to describe what they hold, with no change in behaviour.

In AchievementMenuItems, Start builds _achievementItemsList and hands it to loadShopItems along with _scrollMenu and AchievementManager.AchievementList. That method lays out one row per entry, starting at posY 1460 and stepping down by 135. Each row is an instance of _achievementItemPrefab, parented to the scroll menu so it moves when dragged. Each row gets SetParameter(sTitle, sDetail, iPrize) and is then added to the list. Nothing here touches the shop, so the method name is simply wrong. I'll rename it loadAchievementItems and rename temp to itemObject.

The method is private and has the same signature. As far as I can tell its only caller is Start, but I should search the project for other string-based references before renaming, such as SendMessage or Invoke. The layout arithmetic and the order of the list stay exactly as they are. ReloadData depends on list index i matching row i, so that order must not move. Re-aligning the Instantiate arguments is cosmetic.

The same cleanup fits the neighbours. AchievementItem.SetParameter takes an int named sPrize, which becomes iPrize to match its caller. In AchievementManager, an becomes notification and num becomes index. In BackgroundManager, pd becomes baseBackground. A test can't observe local names. The check is that the project compiles and that the achievement menu still shows the same rows at the same positions, with the same "Bonus : N Gold" text.